The game-text checks treat `eGameText.UIPhrase.Global.free` as a key with no row, but that text is really needed and should not come back empty. The tests should still cover an unread key returning empty text. They should also confirm that a format text, such as the wish pool's last-day message, keeps the place its caller fills.

Right now the core test asks the general `GetGameText(object)` overload for `eGameText.UIPhrase.Global.free` and expects `string.Empty`. That makes "free" the example of a key without a row. It is the wrong example, because that text is meant to exist, and the check blocks giving it a real row. The behaviour under test is still worth keeping: a member the game never reads has no row, and the general overload gives an empty text. So I am moving that assertion to a member nothing reads. `eGameText.UIPhrase.CharacterGrowth.equip_equip` looks like such a member, though I still need to confirm it has no row in the text table.

I also want to cover format texts, because nothing checks them today. Calling `RPSUtility.Utility.GetFormatText` with `GoddessWishPool.wish_last_day_only` and 3 should give "剩餘3天". That shows the stored text keeps its placeholder and the number lands where the caller expects. This is a test-only change, but the text data probably needs rows for "free" and the wish pool text, so I should check that.